The skill info page reports errors through the shared message helper using a message type name that the shared `MessageType` in `TORSADEX.HR.HRIS.CORE` probably no longer defines. Sibling pages are also being moved to its current names, so this page has to follow or the `SkillInfo` class will not build.

Every failure path on the page needs to use the current error type. That covers grid loading, saving, user ID validation and the secondary label. Then the page compiles and errors appear with the same styling as the rest of the application. Message texts and the success/error icons should behave exactly as today.

Today every catch block in `SkillInfo` reports through `Utilities.SetMessage` with `MessageType.Failure`. That covers all the grid `NeedDataSource` handlers, such as `RadGridCont`, `RadGridEmpRef`, `RadGridDriv`, `RadGridSkills` and `RadGridPass`, plus the save handlers and the handler that writes to `lblMsg`. Most of these also set `imgsuccess` hidden and `imgerror` visible.

The user ID checks use the same type for the three validation messages:
- "Not a Valid ID"
- "Please Enter the User ID"
- "This ID is already used by someone else"

Two save paths run the exception text through `Utilities.GetExceptionMessage` first. They fall back to the raw `ex.Message` when that returns null.

The problem is the enum member name. Other pages in the same namespace are being switched from `MessageType.Failure` to `MessageType.Error`, and from the misspelled `Suceess` to `Success`. That suggests the shared enum now exposes `Success` and `Error`, and that `Failure` no longer resolves. I still need to open the enum to confirm this. If it holds, this file alone keeps the whole partial class `SkillInfo` from compiling, together with its other pieces.

I could add a `Failure` alias back to the enum, or cast an integer, and leave this page alone. Both keep two names for one meaning. The alias would also hide further stale references across the project. The cleaner fix is to use the canonical `MessageType.Error` everywhere this page reports a problem. I won't touch the `SetMessage` signature, the message strings, the `GetExceptionMessage` fallback, or the `imgerror`/`imgsuccess` toggling. The only thing that changes is which enum member is passed.

The validation branches are not exceptions, but they are still errors from the user's point of view. They already show `imgerror` and hide `imgsuccess`, so `Error` is the right type for them too, and they stay styled like the exception paths. The `lblMsg` handler writes to a different label and never touches the images. I keep it that way and only swap the type.

The wider picture needs a look beyond this file. `SkillInfo` is split across partial pieces. One sibling piece is dropping its own declarations of `txtCode`, `lblMessage`, `lblEmp_Id`, `imgerror`, `imgsuccess`, `EmpId` and `RadGridQaul`, because they are declared in `SkillInfo.aspx.cs`. Duplicates there would stop the build as surely as the enum name does.

Other pages are also moving to new `SyncAction` members (such as `E`) and new `TableNames` entries. I should search the project for any remaining `MessageType.Failure` or `Suceess` references so nothing stale is left to break the build later.

A test should pin down three things:
- The project builds.
- A forced exception in a `NeedDataSource` handler puts the exception text into `lblMessage` with error styling, with `imgerror` visible and `imgsuccess` hidden.
- Each of the three user ID branches produces its exact text with the error type.

For the save paths, it should also check both sides of the fallback: the translated text when `GetExceptionMessage` returns a value, and the raw `ex.Message` when it returns null.